Closing a barrier door while its opening cutscene is still running is not covered by any test, and it is unclear whether the door gives control back. Opening a closed door, once the player has played in the room, freezes time and the players while the camera shows it. If a close request arrives mid-cutscene, the game must not stay frozen. Time, the players and the camera should come back, and the door should end up closed and blocking again.

I want a test that drives a barrier door the way a room holds one. That means a root object placed at height 6 and built while inactive. It gets a "Block" child with a BoxCollider2D and ElevatedGround, so the hookshot reads it as ground, and a "Bars" child as the bars' parent. It starts closed and is then activated. I go through the public OpenDoorCaller and CloseDoorCaller rather than the door's internals, because those are what other game code calls. I first let the room run for a few seconds so start-up work settles. Then I set LevelController.playerInteractedWithScene, since the opening probably only plays as a cutscene after the player has interacted. After opening, two frames should show Time.timeScale at 0, PlayerInfo.cutscene true and doorClosed false. After closing and a second of play, timeScale should be back at 1, the cutscene flag cleared and CameraSystem.instance.scriptedMovement false. The door should be closed with its collider enabled, and StubEngine.LastException should be null.

Setting playerInteractedWithScene is a static side effect that would leak into later tests. The GameTest constructor already resets the game's other static flags (cutscene, restartingPlayer, playerTransitioningScreens, gameTime.paused). I add playerInteractedWithScene to that same chained reset so every test starts as a fresh program does. Whether the door code itself needs a fix to make this pass still needs a look.